The fast Spectrum machine reports frame results under different names from the rest of the emulator. Its "paused at a breakpoint" and "finished normally" outcomes should match what the shared frame-running code checks for (`Completed` and `BreakpointStop`), so breakpoint stops are recognised consistently on every machine.

Right now the fast machine's frame loop and `RunWithoutOutput` test each step against `PausedAtBreakpoint` and return `Continue` when the run finishes. The base `ZXSpectrum` code compares `ExecuteFrame()` results with `Running` and `Stopped`. The basic machine uses yet another pair, `Breakpoint` and `Normal`. With these vocabularies mixed, tape loading and `RunUntilAddressReached` cannot reliably see that a fast machine stopped at a breakpoint. I am settling on one pair, `Completed` and `BreakpointStop`, rather than mapping between names, because every caller needs only those two outcomes. The fast machine keeps its order: tape and beeper are updated before it returns, since a stop step takes zero T-states.

Other code has to follow. `FastZ80` has to return `BreakpointStop` from its `AfterBreakpoint.Stop` case, which replaces `Pause`. The base class's `Ignore` becomes `Execute`, and the basic machine switches to the same names. Tests should check that a breakpoint inside a frame returns `BreakpointStop` with the devices already updated, and that `RunWithoutOutput` stops on one. They should also check that `RunUntilAddressReached` ends at the address and skips a start already on it once.